The UI script, like several of its neighbours, has names that hide what they hold or are misspelled. The field that counts seconds without a touch before the tap hint appears is called TouchingCounter, which suggests the opposite of what it measures. The loop that collects the panels calls each child Transform "canvasGroup", though it is a Transform and not a CanvasGroup. The 100-diamonds popup check calls a getter named with a doubled "s". I want these names to say what they mean, so the code is easier to read. Behaviour must stay exactly the same.

In the update path of UI, the tutorial hint logic adds Time.deltaTime to TouchingCounter while Input.touchCount is zero and the game panel is interactable. It turns on _TutorialAnimationElement once the value reaches TIME_S_AMOUNT_TO_AD_FAILED. Any touch, or a non-interactable panel, resets the value to zero and hides the element. So the field counts idle time with no finger on the screen. "TouchingCounter" reads as time spent touching, which is backwards. It is also PascalCase, while the other private fields in this class use an underscore prefix. I'll call it _noTouchTimer. That fits the class convention and says what the value measures. I'm keeping the comparison and the reset exactly as they are. Odd as it looks, reusing TIME_S_AMOUNT_TO_AD_FAILED as the hint threshold is not part of this cleanup.

SaveAllPanelsToListAndInitThem iterates PanelsParrent.transform and calls GetComponent<CanvasGroup>() on each child. The loop variable is a Transform named canvasGroup, so reading "canvasGroup.GetComponent<CanvasGroup>()" makes it look like a CanvasGroup is asking itself for a CanvasGroup. Renaming it to panelTransform removes that confusion. I thought about replacing the long else-if chain of name comparisons with a dictionary or serialized references. That would change how panels get bound and might quietly miss a scene object, so this pass stays a rename. Every branch, every string literal such as "EndPanel" or "SaveMePanel", and the Debug.LogError fallback stay word for word. I'm leaving PanelsParrent's own spelling alone here, since it may be referenced elsewhere and needs a separate look.

The popup check calls DataController.GetWass100diamondsPopapWasShown. DataController is renamed to GetWas100diamondsPopapWasShown in the same sweep, so this call site has to follow or the project won't compile. The name is still clumsy ("Popap", the repeated "Was"), but this pass only drops the extra "s". The setter SetWas100diamondsPopapWasShownToTrue already uses the single-"s" form, so getter and setter will now match.

The same sweep covers other files. In RespawnController, InitializeBulletsPulling becomes InitializeBulletsPooling and some temporaries get real names. In ChallengeController, the tmp* strings and _LastVist get renamed. In DataController, _getGiftCounter, _todayPatterForChallenge, GetTodayPatterForChallenge and SetIsChallengeComplited get renamed. Any other caller of those public methods in the project has to be updated too. I'll search for each old identifier across the project rather than trust the compiler alone. Reflection, SendMessage strings, or UnityEvents wired in the inspector would not show up as compile errors.

Renaming a private non-serialized field like TouchingCounter is harmless in Unity. It is not marked [SerializeField] and has no serialized value to lose. I'm not touching any [SerializeField] names in UI, such as _TutorialText or _TutorialAnimationElement, because renaming those would drop their inspector references without FormerlySerializedAs. The changed DataController fields still need a check of how SaveData persists them. If they are written by field name through a serializer, old saves could lose the gift counter or the day's pattern. That needs confirming before shipping.

A test should pin down behaviour, not names. With the game panel interactable and no touches, the hint stays hidden until accumulated time reaches the threshold, then shows. One touch resets the timer and hides it. A panel hierarchy with every expected child name fills every CanvasGroup field, and an unknown child name logs the error. With 100 or more diamonds, the popup appears once and then the flag suppresses it. A quick play-through of the panels and a daily challenge covers the rest.